The approval prompt (the dialog that asks a manager to approve an action, pick an approver and enter a password) is built in code and binds to its view model by property-name strings. Those names no longer match what the approval view model is meant to expose after its properties are renamed to clearer, domain-worded names. A mismatch makes bindings fail silently, leaving blank headings and labels, an empty approver list and wrongly shown or hidden buttons. The prompt should again show every heading, line, hint and button as before, working against the view model's current vocabulary.

ApprovalPromptView builds its whole tree in code. Most text goes through CreateText with a binding path, and the rest of the text, along with every visibility, items source, selection and button label, goes through BindPath or CreateButtonContent, again by string. Nothing here is checked at compile time. If the view model stops exposing a name like "Subtitle", "ActionSummary", "HasQuestion", "Approvers" or "CanContinue", the binding probably just fails to resolve at runtime. The text stays empty, or a control keeps whatever visibility it had by default, and no build error is raised. So renaming the view model's surface only works if I update each of these paths by hand.

The view model is moving to names that say what each thing is. A few examples: "StepLabel" for the header caption, "ReviewHeading" and "Description" for the action card, "RequestedByLine" and "WhoCanApproveLine" for the two review lines, and "NobodyCanApproveLine" with "ShowsNobodyNotice" for the warning. On the approver step, "Users" and "SelectedUser" drive the list, and "UpKey", "DownKey" and "ChoosePrompt" feed the key hint. Buttons follow a "…Label" plus "Shows…" pattern, and the key names become "EscapeKey" and "EnterKey" instead of "CancelKey" and "ConfirmKey". I keep the C# local variable names such as question, detail and footnote unchanged. They are only construction-time handles, and renaming them would churn the file without changing what it does.

Some mappings merge what used to be separate properties, and I want each one to be deliberate. The list pane's visibility moves from "ShowApproverList" to "IsApproverStep", which the back button already binds to. That only holds if the list should show exactly when the approver step is active, so I need to confirm the view model has no case where those two differed. The empty-approver text now reads "NobodyCanApproveLine", the same text as the review-step warning, while its visibility comes from "HasNoApprovers" rather than "ShowsNobodyNotice". The password step is gated on "ShowsCredential" and the avatar card on "HasSelection", so those two stay distinct as before. The password box keeps "Password", "PasswordRule" and "CapsLockText" unchanged, and its error message comes from "Refusal".

Because the approve, continue and sell-at-minimum buttons share column 4 and are all IsDefault, their visibility flags must stay mutually exclusive. Only one "Shows…" or "Can…" flag may be true at a time, or Enter could fire the wrong action. The ApproveButton's visibility binding is outside the part I'm editing, so I still need to check whether it uses a renamed flag too.

This only works if the view model, and any design-time or sample view model, actually exposes every new name with the expected type. I also need to search other views, styles and tests for the old names. Leftover string paths elsewhere would fail the same silent way. The registered names ApproverList, PasswordEntry, AuthoriseBelowButton, SellAtMinimumButton and ContinueButton don't change, so code that looks them up through the name scope should be unaffected.

A test should create the view with a real view model in each state and assert on the result. On the review step, the caption, heading, description and reassurance text should be non-empty, and the requested-by and who-can-approve lines should show only when their flags are set. On the approver step, the list should show the users and track the selected user, the nobody line should appear with no approvers, and the credential fields should appear once someone is selected. In every state, exactly one default button should be visible. Ideally the test also fails on any binding error that gets logged, since that is the one signal that a string path has drifted again.